The requisition detail screen builds its More Info tabs (Requirements, Competencies, Work Schedule, Work Location, Pricing, Managers, Attachments, Custom Fields, Submittals, Approval History, Managed Projects and the notes tabs) from a tab-identifier enum of its own. Other detail screens each use yet another private enum for the same kind of tab. Because of this, the same tab can carry different numbers on different screens, and code that looks a tab up by id can drift out of step. This screen should use the single shared tab-identifier set in the common enums namespace, so that every screen identifies More Info tabs the same way.

Today this view model fills MoreInfoOptions with MoreInfoTab objects. Each one gets a localized caption from CultureUtility.GetResxNameByValue and a TabID cast from Enums.MoreInfoTabsEnum. Requirements, Work Schedule, Work Location, Pricing, Managers, Attachments, Custom Fields and Approval History are always added. Competencies depends on RequisitionHeaderDetails.UseCompetency. Submittals, Managed Projects and the requisition, submission and plain notes tabs each have their own conditions. The TabID is only an int, so whatever later reads it has to agree with the enum used to set it.

The problem is that the project keeps several parallel enums for the same idea: MoreInfoTabsEnum here, and MoreInfoEnum, MoreInfoOption and MoreInfo in the other detail view models. These are being folded into one shared set, DetailNeedMoreInfoType, in the CalbeNex.Common.Enums namespace. This screen has to move with them. If it doesn't, its TabIDs would be numbered by one enum while the shared handling and lookups compare against another. Tabs could then open the wrong content, or not open at all.

Every reference in this file is written in qualified form as Enums.Something. Under using CalbeNex.Common, the name Enums probably does not resolve to the CalbeNex.Common.Enums namespace. A using directive imports types, not nested namespaces, and lookup from inside CalbeNex.ViewModels would not reach it either. Rather than strip the prefix from every use, or import the namespace outright and risk name clashes with whatever else in this file says Enums, I'll add a using alias that maps Enums to CalbeNex.Common.Enums. The existing Enums.X references then keep their shape and point at the new home. Whether anything else in this file still relies on an older Enums type under CalbeNex.Common needs a look before I rely on the alias.

Most members map by name, but a few don't, and I have to pick them deliberately. Price becomes Pricing, AssignedManagers becomes Managers, Notes becomes NoteGrid, and ManagedProjects becomes MangedProject. The spelling of that last one is unclear, but it is the member the shared enum offers, so I use it as it is. The numeric values of the shared enum probably differ from the old ones. That only stays correct if every reader of MoreInfoTab.TabID for this screen also switches to DetailNeedMoreInfoType. That includes the tab-content switch, any FirstOrDefault lookups by TabID, and any default-tab selection. I need to check each of those; a single reader left on the old enum would send a tab to the wrong content with no error.

The conditions that decide which tabs appear stay as they are. Only the identifiers change. The comment near the Requirements entry says a later FirstOrDefault fallback always finds a tab. That still holds as long as the fallback looks for the same Requirements value I now assign. The Managed Projects tab is still skipped when the session has no CustomPermissionMatrix. The submission notes tab is still added only when there is a submission id.

A test should build the tab list for a requisition with competencies on and off, with and without submittals permission, and with and without a submission id. It should then assert that each tab's TabID equals the expected DetailNeedMoreInfoType member, especially the renamed Pricing, Managers, NoteGrid and MangedProject entries. It should also assert that selecting each tab loads the matching content, so that the writers and readers of TabID are checked against each other.